The example program only demonstrates the notification-area/tray features. Nothing shows how to use the message interceptors, which let a Silverlight out-of-browser app react to Windows messages sent to its main window or to the plug-in's own window. Users need a runnable walkthrough that shows several things: subscribing to intercepted window messages; registering single messages and ranges; seeing that non-registered messages raise no event; stopping interception; and filtering WM_COMMAND by notify code on the plug-in window. Without it, the interceptor API is hard to discover and its filtering behaviour is unclear.

Right now Main calls only Tray(), which walks through the notification area: it adds an icon, checks IsApplicationIconic, iconizes the app and removes the icon again. The interceptor classes, WindowMessageInterceptor and PluginMessageInterceptor, are both built on MessageInterceptorBase, but no example uses them. I want a second demonstration method, Interception(), which Main calls after Tray().

In a plain console run there is no real window to get messages from, so the demo has to fake the system sending a message. The interceptor exposes its COMObject. In this setup it can be cast to SLWindowsShim.MessageInterceptor, which has SendMessage(message, wParam, lParam) and a WM_COMMAND constant. The tests use the same approach. I'll add a small Send helper that takes any MessageInterceptorBase. It prints which interceptor type gets the message and its values, then forwards the message through the shim. This gives a console line for every message sent, so the output shows plainly which ones also produce an event line. I'll declare the message constants locally: WM_SIZE, WM_SETFOCUS, WM_KILLFOCUS, WM_PAINT, EN_CHANGE and BN_CLICKED. Writing hard-coded numbers would make the demo harder to read.

For the main window, the demo registers WM_SIZE alone and WM_SETFOCUS/WM_KILLFOCUS through AddMessageRangeIntercept. It then sends WM_SIZE with an lParam that packs height into the high word and width into the low word. It also sends WM_PAINT, which is not registered and should stay silent. Next it removes WM_SIZE and sends it once more, so the reader sees interception stop. For the plug-in window, it registers EN_CHANGE as a command notify code. It then sends WM_COMMAND with (EN_CHANGE << 16) | 42 and with a BN_CLICKED code that isn't registered. Finally it removes EN_CHANGE and sends that code again. The CommandMessage handler prints NotifyCode and ControlID, which shows how wParam is split.

The tests cover the contract the demo depends on. Only intercepted messages raise WindowMessage, and they arrive with their WParam and LParam intact. Removing from a range works. CommandMessage fires only for WM_COMMAND with a registered notify code, not for other messages carrying the same high word. Null or empty lists are accepted without error. The demo itself needs no tests, but its output should match those rules.